The spell projectile scripts have small bits of clutter: a zero velocity is spelled out component by component, and wall bounces go through a throwaway temporary before the result is stored. I want them tidied for readability across the spell scripts, with no change to gameplay.

In FireballScript's collision handler, a player hit zeroes m_Velocity by building a new Vector3 from three zeros. A ReflectionWall hit reflects m_Velocity about the first contact normal into a local named bounce, then copies that into m_Velocity. SyringeScript's ReflectProjectile and DrainScript's wall branch repeat the same temporary-then-assign pattern. DrainScript also wraps m_DrainRange in redundant parentheses inside the gradient lookup. None of these are bugs, just noise.

I'll use Vector3.zero and assign the result of Vector3.Reflect straight to m_Velocity, then drop the parentheses in DrainScript. Behaviour should be identical. The reflection still uses the stored velocity rather than the rigidbody's, and the rigidbody velocity is still set from m_Velocity afterwards. A test should pin that a wall bounce yields the same reflected vector as before and that a player hit leaves the fireball at zero velocity.